Each game test class builds its own scaffolding by hand. The localization tests carry their own helper for activating components after their fields are set. They also build the GameInfo/SceneController/DialogueManager save chain themselves, instantiate prefabs from Resources inline, and read UI text through long Find/GetComponent chains. The menu and character-stats tests duplicate the same patterns with slight variations. This makes the tests verbose and inconsistent, and a change to how a scene is assembled has to be made in every file. The localization tests should build their world through the shared test scaffolding, with the same behaviour and assertions as today.

Today the localization tests derive directly from GameTest and assemble everything themselves. They have a private static Inactive<T> helper. It creates a GameObject, deactivates it, adds the component, runs a setter and reactivates it, so Awake sees the fields. PersistentRoot uses it to build GameInfo and SceneController. It also creates a GridLayer0/Node_2_3 WorldNode, a GameMaster with a DialogueManager, a SceneContainer/PlayingCharacterISO/GameAudio chain and a Grid with NarrativeAction. Prefabs are pulled with Object.Instantiate(Resources.Load(...)) and cast. The bestiary test reads labels via page.Find(...).GetComponent<Text>().text.

The menu tests and the character-stats tests are moving onto a common base, TestWorld. It derives from GameTest and offers Child, Spawn<T>, Asset<T>, Prefab, SaveRoot and log capture. This file should follow, so the scaffolding lives in one place. Spawn<T> does what Inactive<T> did: the component's Awake reads fields set beforehand. So the private helper can go, and with it the using System for Action.

The bulk of the GameInfo setup becomes a call to SaveRoot. TestWorld describes it as what a save and a load go through without a scene. I still need to confirm that it builds what these tests relied on. That means a GameInfo whose dm is a DialogueManager, since I assign gameInfo.dm.action right after. It also means the current party and dungeon scene name the save writes, a WorldNode for gameInfo.node, and an initialized SceneController. If SaveRoot differs from the hand-built one, for example a different node name or a different party, the save-related assertions further down will tell me. I will keep the rest local rather than push it into SaveRoot. This covers the Grid NarrativeAction, the nested SceneContainer/PlayingCharacterISO/GameAudio objects and the diary copy from the shipped GeneralVariables, all of which only this test needs. For GeneralVariables I pass both ArtisticVariablesController and BestdiaryController to Child and fetch the latter, keeping the same object name.

Smaller spots follow the same shape. The save-screenshot camera becomes a Spawn<MainCameraController> whose setter creates the root cam_World object with a Camera inline. That preserves the ordering: the camera exists before CameraSystem wakes. Its comment says it is created after the frames, so that placement must stay after the Engine.Step. The InputController load becomes Prefab("InputController"). The GameStats/PJStats/PlayerInventory chain becomes nested Child calls. Text reads go through TextAt(page, name), which lets UnityEngine.UI drop out of the usings. I should check that TextAt returns the Text component's text and not some other label type.

One subtlety is the parenting. The old code built PlayingCharacterISO at root and then used GameObject.Find to reparent it under SceneContainer. Nesting Child calls gives the same hierarchy directly, without relying on a global Find. Null as the parent means a root object, which matches the prior new GameObject calls.

Nothing in the assertions should change. The diary stays empty until AdvanceDiary. The bestiary page's NameInfo goes from empty to "Lorunc" after KnownDivider, Info carries the English sentence, and the owners list is exactly Lorunc. Those existing checks are what pin the refactor down. If they pass on the shared scaffolding, the world is equivalent. The base also now collects log lines, so AssertNoErrors could be added later. I leave it out here to keep the behaviour identical.